The reinforcement list no longer builds. Its calls to the resource-purchase flow use argument names that the flow does not accept, and its rental-list clearing call probably has the same problem. The screen should compile again and keep working as before. When the player lacks currency for a reinforcement, the gem-backed purchase should still run, and the reinforcement should only go ahead if that purchase succeeds.

Both places in ReinforcementList that start PoliticMapEditModules.BuyResourceFlow.waitBuyResourceFlow pass named arguments. They use withDefaultSE and, in the cost-driven coroutine, overrideSe. The flow's parameters are actually isBuyGem, onComplete, isPolitic and the optional isAutoBuy, so the names don't resolve. Each argument already sits in the right position, so the fix is to rename them. withDefaultSE becomes isBuyGem, which makes a gem shortage open the gem shop. overrideSe becomes isPolitic, which the flow forwards to sendGemToResource together with isAutoBuy. I keep named arguments rather than switching to positional ones, so a bare true next to the lambda stays readable. For rentalList_.ClearList I pass true positionally. Its parameter is probably no longer called destroyItem, which I still need to confirm in the list class.

Behaviour should otherwise stay the same. The first call still unlocks input before the flow, and only the success branch acts on b. The second still sets isSucceedBuyGem and breaks out of the coroutine when the buy fails. The buy-flow docs note one edge case: when the money type is gems, it opens the shop and onComplete always gets false, so the reinforcement is abandoned there. A test should check that the file compiles and that a shortfall runs the buy flow. It should also check that a failed or gem-type purchase stops the reinforcement, and that the cost path reaches sendGemToResource with isPolitic set.